Loans record their start date (FEPE) with the current time of day instead of as a plain date. The due date (FEDE) is already date-only. Loans made from the member lending dialog and from the quick-lend form should be dated today with no time part, so the two fields are consistent. The tests should check this exactly.

FormaPrestamoSocio sets fepe from Now, and FormaRapido passes Now to dal.insertar. So FEPE is stored with the clock time. FEDE is already computed with DateAdd from Today, so only the start date carries a time. The J19 test in CirculacionTests hides this by comparing Today against prestamo.FEPE.Value.Date. The time part probably causes trouble wherever FEPE is compared with date-only values or shown next to FEDE. I could truncate the value at the point where dates are compared, but it is simpler to store the right value in the first place. So both call sites should pass Today, and the summary comment should say the loan runs "from today".

The test should then compare Today directly with FEPE.Value, without .Date, so that any time part fails it. I'll also add "dated today" to the J19 comment. Other insert paths that still use Now should be checked too, and I may not have found them all.